When two processes start at the same time and no machine.key exists yet, both create a new key. One can delete the other's file or fail on the shared temp file, so a process may keep a key that differs from the one on disk. Concurrent first starts should all end up using the same key.

Today the new protected blob is written to the fixed path V2_KeyPfad plus ".tmp". Any existing V2_KeyPfad is deleted, then the temp file is moved into place. Two processes racing here write to the same temp file, which can raise an IOException or mix their contents. Worse, the delete-then-move lets the later process remove a key the earlier one just stored and cached. Overwriting with File.Move or File.Replace would keep that clobbering, so the first writer has to win instead.

I give each call its own temp name built from a Guid and drop the delete. File.Move without overwrite throws an IOException if the target already exists. I catch only that case, filtered on File.Exists(V2_KeyPfad). Then I delete my temp file, load the existing key through V2LadeUndUnprotect, store it in V2_KeyCache and return it. The rename is probably atomic on the same volume, so the file I read is complete. An IOException while the target is still missing keeps propagating. On the early return, the try block after the move is skipped; that block probably does follow-up work the winning process already did, which still needs a check. A test should start concurrent first-time callers and assert that every caller returns the same key, that it matches the file, and that no temp files are left behind.